After a message box is dismissed, the callback stored for its other button stays registered. A later message box can then run a stale handler from an earlier box. Dismissing a box either way should drop both of its callbacks, so that every box starts clean.

Right now `OnMessageBoxCancel` calls `msgBox_cancelFunc` and then clears only that name. `OnMessageBoxConfirm` does the same with `msgBox_confirmFunc`. The name for the button that was not pressed stays in place. If the next box sets only one of the two names, the leftover one from the earlier box gets called when that button is pressed. The comment in the cancel path even admits that it leaves the confirm callback in place. Once a box is dismissed, its callbacks mean nothing anymore, so each handler should clear both fields.

I keep the change symmetric. Both handlers null both names after the call. I don't track which box owns which callback, because a box resolves at most once, so clearing on dismissal is enough. The comment gets rewritten to say both names are cleared. A test should open a box with both callbacks, cancel it, then open one with only a cancel callback, confirm it, and check that the old confirm handler does not run. The mirror case, confirm first and then cancel, needs the same check.